The conference controller's status enum has many separate values for what is really one state. The idle state exists as None, Normal, Off, Free, Idle, IdleState, IsIdleState, NotAttend and Unauthorized. A join is set as one "Reserving…" or "Waiting…" name when it starts and then checked as a "LoginToVendor…" name when the video-service sign-in answers. Because these are different values, checks made under one name miss a status set under another, so sign-in and call handling can take the wrong branch. Each of these name groups should compare equal as a single state, without rewriting every caller.

Right now every name in ConferenceStatus gets its own ordinal. A check like Status == Idle is false when the status was set to None. When a coworker join sets ReservingCoworker and the sign-in handling later looks for LoginToVendorJoinToOwnRoom, nothing matches. I also want the sign-in step to pick the vendor account from the current status. That only works if every name for a join resolves to one of the eight LoginToVendor… or CallMe values. The other option is to hunt down every assignment and comparison and standardise on one spelling. That touches many call sites across the partial ConferenceController files and is easy to get wrong. Making the extra names aliases (Idle = None, ReservingCoworker = LoginToVendorJoinToOwnRoom, InConference = ConferenceStarted, and so on) fixes this in one place, and callers still compile.

There are edge cases. The aliases go at the end and take the value of an earlier member. The distinct values then get new ordinals, for example LoginFailed moves right after None. So any status stored or sent as an integer probably needs a look. ToString on an aliased value returns one of the names that share it, and which one is not specified. Logs or string comparisons on the status name may read differently afterwards. Any switch elsewhere that lists both an alias and its target, such as case None and case Idle, becomes a duplicate-label compile error. Those switches have to be merged, and I still need to check whether any exist. Where two aliases share a target, like ReservingCoworker and WaitingForSelfJoinToRoom both meaning the own-room join, the code can no longer tell them apart. I need to confirm nothing relied on that difference.

Along with the enum, the controller gets a status-driven sign-in that switches only on the canonical values. The call that used AuthenticateUser moves to it. A test should pin down that each alias equals its target, especially all idle names equal None. It should also check that the sign-in dispatch takes the right branch when the status was set through an alias such as OutgoingCall or Inviting.